Cancelling the diagnosis dialog only closes it. The requests already sent still complete, and the final measurement callback still finalizes and writes the file. If the user cancels and starts a new run before that late reply arrives, the old callback acts on the new run's data. A late reply from an abandoned run should be ignored once a newer run has begun.

Right now the last request, a TeleMeaStd1Req, is queued with a plain TransactionCB bound to OnMeaStdTransactionCB on both the serial and the non-serial path. Its comments say it must stay last because its callback finalizes and writes the file. BtnCancel_Click closes ProgressDlg and nothing else, so the reply still lands. That callback presumably works on m_xDoc. A new run probably gives m_xDoc a new document, though I still need to check where it is created. If so, a stale reply either writes the new run's half-built document or mixes old data into it.

I'll capture m_xDoc in a local when the request is queued. Then I'll wrap the callback so that it calls OnMeaStdTransactionCB only when ReferenceEquals(runDoc, m_xDoc) holds. This needs no run counter or extra field, and it doesn't depend on cancelling requests inside m_transService, which may not be possible. Both TransactionRequest calls get the same wrapped delegate. The one with the timeout argument of 60 keeps that argument. The cancel comment needs updating too.

A test should cover two cases. A reply for an old document after m_xDoc is replaced must be ignored. A reply for the current run must still write the file. This also needs a check: whether this run's earlier requests touch m_xDoc and need the same wrapping.